Opening an existing charge for editing does not work today: the edit path asks for a form built from the charge record returned by the ledger, but nothing builds it, so the edit screen cannot be filled. Editing a charge should load every field that screen shows: name, what it applies to, currency, timing, calculation, payment mode, amount, flags, tax group, caps, fee day, interval, frequency and income account. Users can then change a charge without re-entering it.

ChargeForEditAsync already fetches charges/{id} and passes the JSON to a conversion into ChargeForm, but that conversion is missing. I'll add it next to the loader as an internal static method taking the JsonElement. Keeping it separate from the HTTP call means a test can feed it a plain record without a fake ledger. It uses the same small readers the file probably already has: S for strings, Id for option ids and Dec for numbers. That keeps it in step with how the rest of the API reads records, rather than picking the JSON apart by hand.

The record shapes need care. Currency is an object, so I read its code and fall back to "UGX" when it is missing or empty. active and penalty count as set only when the value is JSON true, so a missing property gives false. feeOnMonthDay comes as a [month, day] array. I only turn it into a tuple when it has exactly two elements, and leave it null otherwise. feeInterval arrives as a number and the form wants an int, so I cast what Dec returns when it is not null. The overdue-frequency checkbox has no field of its own in the record, so I tick it whenever feeFrequency is present. A test should check a full record round-trip, the currency fallback, a missing or short fee-day array, and that the frequency box follows feeFrequency.